The export-start action in the controller assigns each result to a throwaway local (model1, model2, model) and returns it on the next line. The names add noise without meaning. Each branch should return its result directly, with behaviour unchanged, to match similar cleanups elsewhere.

The action has three exits. If GetTaskStatusOfExport reports the export as PATaskState.Running, it returns ExportStatus(exportId). If StartTask returns null, it returns ExportStatus(exportId) as well. Otherwise it returns PartialView("Status", task.Status). In every exit the value is first stored in a local whose only use is the next line's return. The numbered names model1 and model2 suggest the locals once served a purpose, such as debugging, that no longer exists. I'll inline each one so the branch returns the call directly. The same pattern appears in GetNameForType and in the member-id query, so I'm tidying those in the same pass.

The order of the checks, the null-conditional on the status lookup and the comments stay as they are. The returned objects are identical, so behaviour does not change. If tests exist for this action, they should still confirm three things: a running export returns the current status, a null task returns the stored status, and a new task renders the "Status" partial with task.Status as its model.